The wind load configuration loses the region. When a user picks a mainland French department and canton in the wind module settings, the saved settings do not take that choice from the view, and reopening the settings does not select the department or canton again. The settings should carry the department and canton chosen and show them again on reload. Settings that give only a canton should still show its department.

Today this view knows the selection only for its own lookups. GetSelectedCanton feeds GetSnowZone, but nothing reports the chosen department or canton id to the control that builds the settings string. That control writes CANTONID, and any DEPARTMENTID, only as they were last set, and SetSettings never pushes them back into the view. I will give the base view virtual getters that return -1 and a no-op setter, and override them here. The department id is the Tag of the selected department item, but only while the mainland France radio button is checked. The canton id comes from GetSelectedCanton. The settings control then writes the view's ids after the other kept keys and falls back to the kept value when the view returns -1. After SetSettings it calls the setter with the parsed kept ids.

In SetRegion the canton wins when it is known. If _departments finds that canton, I take the department from the list entry whose districts contain it. This way CANTONID:10016 alone gives DEPARTMENTID:1 (Ain), as the existing roof test now expects. If no department item matches, I leave the view untouched. Otherwise I check the mainland radio, select the department, and then the canton if its item exists. That step probably depends on the department change refilling the canton combo first, which I still need to check. First() assumes every known canton belongs to a listed department. The new test should round-trip Bouches-du-Rhône, which should end with CANTONID:13001 and DEPARTMENTID:13, reload to the same department, and reproduce the identical settings string.